Two click handlers in UIBattlePanel, the item-usage confirmation and OnClickSwitchSelectSkillShowButton, play the normal button sound in an awkward way. Each stores the AudioManager instance in a throwaway local, follows it with a stray whitespace-only line, and only then plays the sound. The code should read cleanly and match a simple one-call style, with the sound playing exactly as it does now.

Both handlers do the same thing. The item confirmation runs when UIItemUsagePanel's SelectElements count equals needSelectCount, and the other handler is OnClickSwitchSelectSkillShowButton. Each fetches PrefabSingleton<AudioManager>.Instance into a local named audioMgr, leaves a blank line padded with trailing spaces, and then calls PlaySound with BattleConfig.Instance.SoundFxCfg.NormalButton. The local is used once and never again, so it adds noise and nothing else. I'll collapse each into a single direct call on the instance, like the rest of the handler's chained singleton access.

I could pull the call into a shared helper for the button click sound. That would widen the change for only two sites, though, so I'm keeping the edit local. Behaviour has to stay identical. The instance is still resolved at the same point and the same sound config entry is passed. The sound still plays before the item list is built in the first handler, and before _isSkillCheckDetailShow is toggled in the second. Nothing else depends on audioMgr, so there is nothing else to update. No new test is needed beyond checking that both clicks still play the normal button sound.